In the settings page's language refresh, the local that holds the flag image for the current language is named `overrideSprite`, which says nothing about what it holds. It should get a name that states its purpose, in line with the naming cleanup going on in related UI helpers, so the code reads clearly. Behaviour must not change.

The method in `SettingsPage` reads the current language from `MutiLanguage`, writes it to `LanguageText`, then looks up a sprite in `dicSprites` keyed by that language and assigns it to `CountryImage.sprite`. The out-variable for that lookup is called `overrideSprite`, which suggests some override mechanism that doesn't exist. It is just the country flag for the language. I'll rename it to `countrySprite` to match `CountryImage`. The same kind of cleanup is happening in `BaseMenu`, where the generic `gameObject` locals become `btn` and `textObject`.

This is a pure local rename, so behaviour stays identical. In particular, the result of `TryGetValue` is still ignored, so a language missing from `dicSprites` still assigns null to the image. Fixing that is out of scope here. No other code can reference a local, so nothing else needs to change. Compiling is enough of a check, and any existing test of the language display should pass unchanged.